In the product distribution curve loop, the output buffer for each cut is called `yyy`. The name says nothing about what it holds, which is the distillation curve values that `GetColumnProductDistCurve` fills in and that are then stored in `ProdDistTemp`. Anyone reading or maintaining this code has to trace the calls to work out what the array is. The variable should carry a descriptive name, and behaviour should stay exactly as it is.

For each cut, the loop declares `yyy` and `tsimP` and sets a point count. If `ProdDistYield` is null or empty, it uses `numYield` points and allocates both arrays. Otherwise it takes the count from `ProdDistNum` and takes `tsimP` from the stored curve. It then fills `tsimP` from `YieldPoints31` as fractions and calls `GetColumnProductDistCurve`, passing `yyy` as the output. Last, it adds `yyy` to `ProdDistTemp` under `assayName + colName[cut]`. `yyy` is opaque, while its destination dictionary is named `ProdDistTemp`. A name like `distTemp` ties the buffer to where it ends up and reads clearly at the call site. I'm keeping `tsimP` as it is, because it is consistent with the parameter it feeds and renaming it would widen the change for no clear gain.

This is a pure local rename. The variable is declared inside the per-cut loop body, so nothing outside that scope refers to it. I need to update every use: the declaration, both allocations, the argument to `GetColumnProductDistCurve`, and the `Add` call. If I miss one, the build fails. In a related file a similar placeholder, `temp1`, becomes `compName`, so this is part of a small naming cleanup. Because behaviour does not change, there is no new test to write. Any existing tests that check the values stored in `ProdDistTemp` for both branches, with and without stored yield curves, should pass unchanged.